In the account balance report, turning on the Total option puts the "Total:" row in the wrong place. That row is written straight into the result table before the detail and subtotal rows get copied in. It then lands ahead of them, is handled apart from them, and does not get the same name matching the other rows get. The Total row should come last, after the detail and subtotal rows, and be processed exactly as they are.

Right now the method builds every detail and subtotal row in dtTempReportData. The Total row is the one exception: drTotal comes from dtNew.NewRow and is added to dtNew at once. Then dtNew.AcceptChanges marks that lone row Unchanged, and _GETReport_MatchMT(dtNew, dtTempReportData) runs. That call probably copies the temp rows into dtNew and fills in their names. The result is that Total sits first in dtNew, ahead of everything the matching step brings over. It probably also never gets its names resolved the way the copied rows do. The fix is to create drTotal from dtTempReportData and add it there. It then follows the detail and subtotal rows, and the matching step copies and names it in order. I prefer this to moving Total after the call in dtNew, because one path treats every row the same and keeps the order natural.

The error path stays as it is: if building the totals throws, the method logs and returns dtNew without the matching call. With this change, dtNew has no Total row at that point. AcceptChanges still runs before the call. The sibling BMS builder has the same mistake with RowTotal in dtReport_BMS_List, so it needs the same fix against dtReport_BMS_DataBasic_detail. Its comments and mine should be reworded so they describe the new flow. A test should switch Total on and check that "Total:" is the last row, with its sums equal to the totals of the detail rows. It should also check that switching Total off adds no such row.